The Excel interop interfaces in the excel.excel namespace do not compile. Every member typed as excel.excel.Range, _Application, _Chart, Pane, Panes or Sheets fails to resolve, because inside that namespace the qualified name is not read from the root. Those types should resolve correctly so the assembly builds again, with the same member signatures as before.

This interface sits inside namespace excel.excel, and its members name Excel types in full: excel.excel._Application for getApplication, excel.excel.Range for getActiveCell, getRangeSelection and getVisibleRange, and likewise _Chart, Pane, Panes and Sheets. C# resolves the first "excel" from the innermost enclosing namespace outward. Inside the outer namespace excel it finds the nested namespace excel.excel, so excel.excel.Range probably turns into excel.excel.excel.Range, which does not exist. The com.jniwrapper names are probably fine, since nothing named com should sit under excel, though that is worth a quick check.

I'll add global:: to each of these qualified names so they are resolved from the root. Dropping the prefix and writing just Range would also resolve inside this namespace, but it breaks with the fully qualified style used everywhere else and makes the code depend on whatever else is in scope. The same problem appears in the sibling interfaces, including getApplication, getCreator, getItem, get_Default and intersect, which has a very long signature, so they all need the same fix. Other files may still use the bare form and need a search. Types that were already unqualified, such as XlCreator here, can stay as they are. The check is that the assembly builds, and that reflection still reports the return types as excel.excel.Range, excel.excel._Application and so on.